The generated glyph node classes, such as the HingeJoint2D LimitState getter, spell their GlyphNode, GlyphDataPlug and GlyphDataSocket attributes in a mixed style. Some values are named constructor arguments (width:, toolboxPosX:, hasFbMemPooling: and so on), and isArray and name are set as named properties. These declarations should state those values positionally, in constructor order, so every node file reads the same way. The metadata each attribute carries must not change.

Right now GlyphHingeJoint2DLimitState_Get passes its layout and caching values to GlyphNode by parameter name. It also sets isArray and name on GlyphDataPlug and GlyphDataSocket through property assignment. The sibling nodes, including Motor, JointAngle, JointSpeed, Limits, GetMotorTorque and FixedJoint2D Frequency, follow the same pattern. That pattern depends on isArray, name and linkedLocalParameterName being public settable properties. I want them passed as constructor arguments: the plug's data type, getter name, isArray and name, and the socket's type, isArray, name and, where it is used, the linked local parameter name. I still need to check that the attribute classes declare constructors with exactly that parameter order. Positional arguments bind by position, so an order mismatch could silently swap values of the same type rather than fail to compile.

The values stay identical: width and height 100, toolbox 0, 8, 0, 20, 0, the caching flags false, false, false, true, and hideGlyphNode null. hasPriority and functionSignature remain named property assignments, because they appear to be optional extras rather than constructor parameters. The same edit goes across every generated node file, and probably the generator template too. A good test would read the attributes back through reflection for a few nodes and confirm that names, flags, sizes and linked parameter names match what they were before.